The Qualcomm driver (029) waits for certain response messages and refers to their identities by names the decoder's QualcommMessage class does not offer. Those references currently fail to resolve. The wanted result is for the driver to build against the decoder under the names it already uses, each one mapping to the right message identity.

Today QualcommMessage only carries its header fields and adds nothing for the driver. The driver expects four names on it: CmStateFunctionalityQueryResponse, ModeChangeResponseReceived, NorriraPlmnGetResponseIdentity and NorriraPlmnSetResponseIdentity. Each should equal the [Message] value of the response class it names. Making them public constants of type MessageIdentity is the light approach. It matches the Id and MessageIdentity constants that other Qualcomm response classes are also getting, and it avoids renaming anything in the driver or adding enum members to the identity repository. Mode change and PLMN-get already have MessageIdentity members I can alias.

For the CM state query and PLMN-set responses I find no enum member, so I cast numbers instead: 0x43fb and 21807. I still need to confirm that these match the [Message] attributes on those response classes, because a wrong value would make the driver wait for a message that never comes. A test should check that each constant equals the identity on its class's attribute.